The ATIS registration tests repeat the same setup in every case. Each one starts the program, arranges for message boxes to be answered with OK, turns ATIS on, sets a code, sometimes keeps a copy of the program's image, and only then writes to the radio through the registration step. This repetition hides what each test is really about, and it makes new registration cases tedious and easy to get slightly wrong. I want each registration test to give only its ATIS code and its expectations, with the shared setup done the same way every time.

At the moment `WriteAnsweringTheRegistration` takes a `MainFrame` that the caller has already started. It sets up a `System.Windows.Forms.Timer` with a 100 ms interval and calls `frame.WriteToRadio()`. That timer answers Yes in the registration step, closes the step with OK once it shows its result, and records the text it showed. Each test wraps the call in its own `using` blocks for `PagesTests.Start()` and a `MessageBoxAnswer` with `DialogResult.OK`. Inside them it gets the `DataManager`, sets `ATISEnable` to 1 and `ATISCode` to the test's code. The refused-registration test also clones `BinaryData` before the write. So the two tests differ only in the code, the starting radio image and the assertions, yet each carries about ten lines of identical scaffolding.

I plan to move all of that scaffolding into the helper. It will take the ATIS code as a string and hand back the pre-write image through an `out byte[] before`. The test that needs the image gets it, and the other one simply ignores it. I could have split this into a separate setup helper that returns the frame and the data manager. But then every test would still need its own `using` for the frame and the message-box answerer. Doing everything in one call keeps the start, the data setup and the write together in a single method. I still need to check that the timer's tick handler still compiles once `frame` is a local rather than a parameter. It stays in scope inside the `using`, so it should.

One behavioural shift needs care: the frame and the `MessageBoxAnswer` are now disposed before the tests make their assertions. The assertions re-fetch the data manager through `YCE19Utility.GetDataManager()` after the helper returns. The second test already did this for the image comparison. The first test now fetches it again too, instead of holding the reference it used while the frame was open. That is correct only if the data manager outlives the frame. It is probably a shared instance, but that still needs a look. The file checks read `Image` from disk after the write, so they do not depend on the frame.

On the helper itself, `before` must be assigned on every normal return path. The clone happens right after the two `SetData` calls and before `frame.WriteToRadio()`, so the snapshot includes the new ATIS values but nothing from the write. Any exception thrown from `WriteToRadio` still propagates, and the `using` blocks dispose the timer, the answerer and the frame in reverse order. The registration timer is started before the data is set, unlike before, but the tick timing relative to the write stays the same.

The tests should pin down the same things as before. On the accepted path, the result is `Dialog06_02_03`, the code reads back as "9123456789", and the five bytes from offset 182 in the program's image match the file. On the refused path, with a radio image that already holds a code at 182, the result is `Dialog06_02_04`, the program's image equals the snapshot taken before the write, and the radio file is byte-for-byte unchanged.